When a trade ticket opens, or its knockout market changes, the ticket's trade and order view models are not set up with the market and the ticket's navigation parameters. The ticket also does not switch to the segment (trade or order) that the parameters ask for. Both view models should be prepared for the current market and the right ticket variant: mini or full, knockout or not. They should be initialized, and the ticket should then show the requested segment and mark its view models as ready. Without this the ticket can show stale or empty content.

The prepare command builder reads the latest price. It treats a MarketStatusSummary of Amending as a reason to force Direction.Buy. Otherwise it asks the market for the segmented-control direction. It then loads the knockout trade ticket view model. That is all it does. Nothing hands the market or DataContext.NavigationParameter to DataContext.TradeViewModel or DataContext.OrderViewModel, nothing initializes them, and CurrentSegment and AreViewModelsInitialized are never set here. A knockout market change goes through the same path, so after a switch the sub-view models would probably still hold the old market.

I plan to add a step at the end of the existing flow that works out the TradeTicketType. A mini ticket is one whose DataContext is an IMiniTradeTicketViewModel. Combined with market.IsKnockout, that gives one of four cases: Mini, Full, MiniKnockoutTerm or FullKnockoutTerm. I build one TradeOrderPrepareParams from it and loop over both view models as IViewModelBase<ITradeOrderPrepareParams>, calling Prepare and awaiting Initialize for each. I keep this in one builder rather than having each view model prepare itself, because the ticket type depends on the container. Running the two one after the other keeps ordering predictable. Only after both finish do I set CurrentSegment from NavigationParameter.TransactionGeneralType and flip AreViewModelsInitialized. That way the UI never shows a half-initialized segment.

The ticket view model needs a matching Prepare override that takes Market, State and Direction from its parameters and builds its direction selector. I also need the Enums and ViewModels.Base usings. Tests should cover all four ticket-type combinations. They should check that both view models get the same parameters and are initialized before the segment is set and the flag is true, and that a knockout market change re-prepares both.